Several of the web test classes carry their own private copies of the same helpers: fetching a page's text, posting a WebForms page back with its hidden fields plus chosen values, and signing a client in as the seeded administrator with the verification code turned off. The copies have already drifted apart in small ways, so a fix to one is easily missed in the others and new test classes copy the code yet again. Each test class should use one shared way to get a page, post a form, and obtain an administrator client, with no behaviour lost.

Right now this test class, and at least three others, each define a private static Get that reads a page's body, a private Post that first opens the page, scrapes every hidden input with a regex, lays the caller's name/value pairs over them and posts back a form-urlencoded body with the page as referrer, and a private Admin that turns off EnableVerifyCode in tbGlobal and posts the login form on /Manager/index.aspx as admin/admin888. Post is an instance method only because it reads site.BaseUrl to build the referrer, and Admin only because it needs site.Client and site.Db.

The copies are not identical. In this class and the comment tests, Post drops any scraped hidden field whose name matches one of the caller's fields before adding the caller's value. In the job/download tests and one more class, it drops a scraped field only when its name also starts with "__". The Admin copies also differ in order: some create the client before updating the global setting, some after. Nothing forces them to stay alike, and each new class copies whichever version the author found first.

I want one home for each concern. Form traffic, meaning Get and Post, goes into a static WebForms class that every test file brings in with a using static directive. That way the call sites stay exactly as they read now: Get(client, path) and Post(client, path, ...) with no prefix. Signing in is more about the site than about forms, so it belongs on the site fixture as site.Admin(), next to Client and Db that it already uses. Every using block then changes from Admin() to site.Admin(), and nothing else in the tests has to move. I considered a shared base class for the tests, but that ties each class to one fixture shape. Plain static helpers plus a fixture method are lighter and easier to find.

The awkward part is the referrer. A static Post cannot read site.BaseUrl, so it probably has to build the referrer from the client's own BaseAddress. I need to check that site.Client really sets BaseAddress, or the Uri constructor will fail or give a relative referrer. I also have to settle the field-override rule. Overriding only "__" fields would, for a non-"__" hidden field the caller also passes, send the name twice. Overriding every matching name always gives the caller's value alone. I need to look at which tests depend on which behaviour before I pick one rule. For Admin, the order does not matter much as long as the setting is written before the login post.

The now-unused usings such as System.Text.RegularExpressions may be left or trimmed. The private AddColumn helper here stays, since it is specific to this class and already calls Post in the same way. The other test classes that carry copies of these helpers need the same treatment, so that no private Get, Post or Admin is left to shadow the shared ones.

To check the move, I run the whole web test suite unchanged. The ad, friend-link, keyword, tag, video, online-service and ending-note tests all log in and post forms, so they exercise the login, the hidden-field scrape, the override rule and the referrer at once. A test that posts a "__" field itself would pin the override rule directly.